When a battle event happens to a party hero and the locale table has no line for it, the hero's comment bubble still appears, probably with an empty or placeholder text. An event with no line in the table should show nothing at all.

Comment in CommentManager_Level already returns early for a null avatar or a null formula, and then it applies the cooldown unless i_isForce is set. It never checks whether the key built from "HeroComment.Level.<event>" exists. So any event that has no entry in the table still goes on and puts up a line over the hero's button. That line is probably blank or shows the raw key. I'll add a LocaleString.Has check to the same early-return guard. That way a missing key returns before the cooldown test, and it never updates m_fLastCommentTime. Otherwise a silent event could still use up the cooldown and block a real line that comes right after it. Putting the check at the top of Comment also covers every caller, tag and friend lines included. The class summary needs to say that a missing key means silence.

A test should fire an event whose key is absent and check that no line appears. Then it should fire a present, non-forced event right away and check that it still speaks. Forced tag or friend lines with missing keys should also stay silent.